Setting a localized label through the helper that takes no color resets the label's color to white. Labels styled with their own color in the scene lose it. Without an explicit color, only the localized text should change; with a color, both text and color should be applied.

Today the three-argument `SetChildObjectLocalication` forwards to the overload that takes a color and passes `Color.white`. Every caller that only wants localized text therefore overwrites the label's color. The fix for that overload is to set only the value: it calls `SetChildObjectValue` with `Localization.instance.Get(key)` and never touches the color. The color overload currently calls `SetChildObjectValue` and then traverses the hierarchy again with `FindChildTraversing`, calling `GetComponent<UILabel>` twice. I'm folding that into one lookup that sets `label.text` and `label.color` together on the same `UILabel`.

One behavioral edge: if the child is missing or has no `UILabel`, the color overload now does nothing. It no longer falls back to whatever `SetChildObjectValue` might do for other component types, so I still need to check whether any caller relies on that. Callers that actually wanted white must now pass it explicitly. A test should pin two things: the no-color call leaves a pre-set label color unchanged while updating the text, and the color call sets both.